Loading more works in the create panel's work lists is broken. When you pull a list past its end, the next page replaces what was already shown instead of appearing below it. The published and draft tabs don't react to the pull at all, or they look at the wrong list. If a load-more request fails, the loading tip stays stuck. Every tab should keep its earlier pages and add new ones below them. A pending-load row should show only while more pages remain, and a failed load should reset the tip so the user can try again.

Right now the request callback in the paging code always calls dataList.Clear() before filling in the reply. Whatever lastId was sent, the list ends up holding only the page just received. A load-more triggered from the bottom of the list therefore wipes the earlier works. The fix is to clear only when lastId is 0, which marks a fresh first page, and to append in every other case. I'd rather gate on lastId than pass an extra "append" argument, because lastId already says which situation we are in.

The failure path has a related problem. When sender.recevieSuccess is false, the callback returns early, so OnComplete never runs and the loading tip stays in its waiting state. I want to invoke OnComplete on failure, but only when mLoadingTipStatus is WaitLoad, meaning a load-more is actually in flight. A failed first-page load shouldn't fire the completion path. The list itself stays untouched on failure either way.

The row counting is inconsistent in two places. InitScrollView uses ceil(count/4) rows and never reserves a tip row. The item getter adds an extra row whenever count%4 is not 0, which has nothing to do with whether more data exists: it gives a partial last row a phantom row and gives a full last row no tip row at all. Both should be ceil(count/4) plus one when the matching hasNext flag is set. InitScrollView has to work out which hasNext applies by comparing loopList against the four list views. The empty case stays as it is: scrolling is disabled and the count is forced to 1, with no tip row added, since the list view is never given zero.

OnDrag and OnEndDrag treat the panel as having two tabs. Anything other than myAllWork falls through to the unpublished flag and unPublishListView, so the published and draft tabs check the wrong hasNext and drive the wrong view. I'll chain the toggles: myAllWork, then myUnpublishedwork, then publishedwork, and draft as the fallback. The same chain picks the cached list for the tip-row index.

There's also an off-by-one in the all-works tip index. It uses ceil((count+1)/4)+1, while the unpublished branch uses ceil(count/4)+1. The tip row sits at zero-based position ceil(count/4), and the code looks it up at index-1. With a count that is a multiple of four, the +1 variant points one row past the tip, so the drag-to-load check fails. All four branches should use ceil(count/4)+1.

For testing, the case to pin down is: open the all-works tab, drag the last row up past the end, release it, and wait for the next page. A later row should then fill in with further works, and the first row should still show the first work of the original page. That proves the load appended rather than replaced. It would also help to cover a failed load-more resetting the tip, and a pull on the published and draft tabs, but those probably need separate fixtures.